The grandpaMode class has two small readability problems. During setup, the top-score record is unpacked into throwaway locals (one of them oddly named "status") and then copied into the mode fields. In drawbloodRow, the per-row LED array is called "list". Tidy both so the code reads clearly, with no change in behavior.

In setup, highscoreHandler.getRecordsFromMode(modeScoreObject) returns a tuple. It is deconstructed into a string called status and a long called topScore, and those are then assigned to modeTopName and modeTopScore. The name "status" is misleading because the value is the top player's name. The intermediates serve no other purpose, so I can deconstruct straight into the existing fields. C# allows deconstruction into fields as long as the types are compatible. That means modeTopName must accept a string and modeTopScore must accept a long, which I should confirm at their declarations. If they are declared with those types, the assignment order and values stay the same.

In drawbloodRow, the local byte array taken from grandpaRows[whatRow] is named "list". That reads like a collection type name rather than what it holds, which is LED indices. Renaming it to "leds" throughout the loop bound and both pinAPI calls is purely local. Neither change affects output, so existing behavior checks cover it: the top name and score should still load correctly, and blood rows should still light or disable the same LEDs.